The campaign form fills its start and end dates by assigning text to the date pickers, both when clearing the form and when loading a campaign's FechaInicio and FechaFin. That depends on how dates convert to and from strings under the current culture, so the pickers can show the wrong date or fail. The dates should be set directly and reliably.

Right now Dt_FechaDesde and Dt_FechaHasta get their dates through the Text property. When the form is cleared, they receive Date.Now. When a campaign loads, they receive the FechaInicio and FechaFin items from the HDR row. Because the project allows implicit conversion, each date is turned into a string and then parsed back by the control. That round trip depends on the regional date format, and it can drop precision, swap day and month, or throw an error if the string does not parse. Assigning to Value avoids the string step altogether.

The DBNull branches still set Text to an empty string. I am leaving them as they are, because Value cannot hold "no date". The non-null branches still pass an Object from the DataRow, which is probably converted to Date implicitly.

I should look for other places in the form that read these pickers through Text and might expect a string format. A test should load a campaign whose dates have day and month both at or below 12, run it under a non-US culture, and confirm the pickers show exactly the stored dates.